The Shift-JIS option on both the "from" and "to" sides does not really mean Shift-JIS. It follows whatever ANSI code page the machine is set to. On a non-Japanese Windows it reads or writes Latin-1 or similar, and Japanese text gets garbled. Choosing Shift-JIS should read and write Shift-JIS on every machine, whatever its locale.

In `ConvertFiles`, both `radioButtonFromShiftJis` and `radioButtonToShiftJis` map to `Encoding.Default`. The comment says this is the system ANSI code page. On a Japanese-locale machine that happens to be code page 932, so the bug hides there. Anywhere else the label lies. The other choices already name their encodings directly (`Encoding.UTF8`, `Encoding.Unicode`, `Encoding.BigEndianUnicode`). I want Shift-JIS to be named directly too, with `Encoding.GetEncoding("shift_jis")` on both sides. That makes the result independent of locale, and I'll replace the stale comment with one that says so. I won't add a locale check or fall back to `Default` when the locale is Japanese. That keeps the machine dependence and only hides it.

Whether `GetEncoding("shift_jis")` resolves without a provider depends on the target framework. It probably does on .NET Framework, but the project setup still needs a look. `DetectEncoding` may also return `Encoding.Default` for Shift-JIS input, and I should check that path. A test should drive the form with each from-choice and check that it decodes bytes made in that choice's encoding. It should also convert UTF-8 input to the Shift-JIS choice and assert the output bytes equal real Shift-JIS, including half-width katakana, so the result cannot depend on the test machine's code page.